The group-comparison and unit-count logic in this form uses local variables named projet2 through projet9. Each holds something different: a line from a compared group, a matching line found for reordering, a material or installation line, or a group header. With names like these it is hard to tell, while reading or debugging, which list a variable came from and what it stands for. I want these locals renamed to say what they hold, so the matching and locking of the unit field can be followed at a glance. Behaviour must stay exactly the same.

The present code handles two jobs with numbered locals. The first is comparing and reordering group lines. The second is deciding whether the group's unit field (txtLogement) is locked and whether btnReproduireGroupe is enabled. In the comparison loops, projet is lstOriginal[i] and projet2 is lignesGroupe[i], compared on product id, upper-cased description, price, cost and uniqueness. The second variant also compares line type, and it checks price and cost only for product lines. Then, for each entry in lstModifie, projet3 is the line in lignesGroupe that matches it, and it receives the new OrdreLigne and appends UpdateOrdreLigneString to requetes. Elsewhere projet2 and projet3 are reused as foreach variables over lines that have an IdLigneTransaction. Those lines are checked with FaitPartieDuneCommande, FaitPartieDuneLivraison or FaitPartieDuneCommandePoseur. In the unit-field logic, projet2 through projet9 stand in turn for a material product line, an installation group header, an installation product or sub-group line, a negative-id material group, and so on.

The problem is readability alone. The same name projet2 means "the line being compared" in one block and "a material line checked against orders" in another. projet3 appears as a reorder match, an installation line and an installation group header. Nested lambdas that capture projet3.IdGroupe or projet6.IdGroupe make it easy to misread which group a lookup depends on.

I will rename each local for its role. The compared line becomes ligneComparee and the reorder match becomes ligneCorrespondante. Material product lines become ligneMateriau. Installation group headers become groupeInstallation and installation product or sub-group lines become ligneInstallation. The material group header becomes groupeMateriaux, and the negative-id group lookup becomes groupeIdNegatif. Reusing the same name for the same role in separate blocks is intended, because the reader then recognises the pattern. I prefer this to extracting helper methods, which the repeated Find patterns might suggest. Extraction would change structure and raise questions about behaviour, while pure renames keep the logic identical and easy to review.

The edge cases concern scoping. C# forbids a local in a nested scope from sharing a name with one in an enclosing scope. So I have to check that groupeInstallation and ligneInstallation, used in both the positive-id branch and the later installation-list branch, sit in sibling scopes and not nested ones. The same goes for ligneMateriau in the foreach and in the material lookups. The lambda parameters (d, p, pr) stay unchanged and must not clash with the new names. Every lambda that captured the old name must now capture the new one, especially those that read groupeInstallation.IdGroupe and groupeMateriaux.IdGroupe.

Nothing outside these methods should need to change, since these are method locals. The comments already there still describe the logic correctly.

A test, or at least a careful manual check, should pin down that behaviour is unchanged. Reordering lines in an identical group must still produce the same requetes updates. Material or installation lines tied to an order, delivery or installer order must still return true. The unit field must still lock to NbrLogement, taken from material or installation lines. A group with a negative id must still default the field to "1". A clean compile is the main guard against scope or capture mistakes.